The remediation service should be able to take a quarantine archive made on another machine into the local quarantine, recorded as a quarantine request of its own, alongside service start-up that resumes cut-off requests. As things stand, the quarantine handler refers to the database's request and quarantine records by bare names, which is likely to clash with same-named types once that work comes in. The handler has to keep building and keep saving backup metadata as a quarantine record.

The quarantine handler uses the bare names Request and Quarantine in three places: HandleUnfinishedRequest fetches a Request through _db.GetRequest, MetadataToQuarantine builds a Quarantine from a FileMetadata, and SaveMetadata hands that record to _db.AddRequest. All of this relies on the using for RemediationDBLib being the only source of those names. With the import and engine work, other namespaces this file opens probably bring in types with the same names, so the bare references would become ambiguous. I could add a file-level using alias, but the restore handler is getting the same treatment by spelling out RemediationDBLib.Request and RemediationDBLib.Quarantine at each use. The sites are few, so I'll write the full name the same way here and keep the two handlers alike. I'll also drop the RemediationCommon.WMI using, which I believe nothing here needs; I still have to confirm no WMI type is referenced before the build tells me.

SaveMetadata matters more now, because the import handler creates a QuarantineHandler and calls it with the imported metadata. MetadataToQuarantine reads the archive size from the file at QuarantinePath and sets RequestId from _requestInfo, so the import must have put the archive in place first. Attributes still default to 0. A test should check that the project builds, that a saved quarantine record carries the expected request id, archive path and size, and that resuming an unfinished quarantine request still loads its Request.